The handler's method for saving the remote farm agent list is spelled persistremoteFarmAgentList. Its lowercase "r" breaks the camelCase the rest of the API uses, so it is easy to mistype and reads oddly. It should be renamed to match the naming convention, and every caller should keep working.

Right now the two save buttons in this form both call persistremoteFarmAgentList on FarmAgentEngine.RemoteFarmAgentHandler.Instance, passing localRemoteFarmAgentList. One is the persist-changes handler and the other is btnSaveUse_Click. Each then calls useHandlerList and resetListBoxItems. The only problem is the method name, with its lowercase "r" before "emote". I'm renaming the method in the handler to persistRemoteFarmAgentList rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same thing, and the old spelling would keep getting used.

Because this is a plain rename, both call sites here have to change together with the declaration, or the build breaks. I still need to search the rest of the project for other callers of the old name, and for any reflection or string references to it. What the method does, and the order in which the form refreshes afterwards, stay exactly the same. A successful build is the main check. A quick run of both buttons should then show the saved list and the list box refresh as before.